The ESP-IDF Python environment setup still asks its "create it automatically?" questions through the old DialogService. The rest of the WPF code is moving to one shared dialog API. These prompts should go through that same API so that confirmations look and behave consistently across VisualGDB.

When installIfMissing is YesNoAsk.Ask, this code asks the user whether to create a Python environment. One prompt names pyEnvDir. The other says the checkout has no virtual Python environment. Both go through DialogService.Confirm, and a "no" answer throws OperationCanceledException. Elsewhere in the WPF layer, the scattered DialogService calls (ShowErrorMessage, ReportException, HandleError, ShowError) are being replaced with Dialogs2 equivalents: ShowException for caught exceptions, and ShowError where the old code called ShowError. This file is one of the remaining DialogService users. I'll switch both prompts to Dialogs2.Confirm.

The message text, the cancel-by-exception behaviour and the YesNoAsk branches stay exactly as they are. Only the dialog call changes. I still need to check that Dialogs2.Confirm takes a single string and returns bool with the same yes/no meaning. I also need to confirm that the namespace resolves here. A test should show that declining either prompt still raises OperationCanceledException and that accepting goes on to create the environment.